The HUD and UI scripts are hard to read because many locals, fields and parameters have opaque names such as rts, p, b, posT, obj, gameObject1 and gameObject2. In Tooltip, the field holding the parent RectTransform and the parameter of showFrom say nothing about what they hold. I want these renamed to descriptive names across the UI code, with no change in behaviour, so that the positioning and balloon logic is easier to follow and maintain.

In Tooltip, Awake caches the parent's RectTransform in a private field called rts. setScreenPos then uses that field's sizeDelta to turn the normalized screenPos plus offsetPos into an anchoredPosition centred on the parent. showFrom takes a Vector3 named p and stores it in screenPos. The name rts hides the fact that the math depends on the parent rect specifically, so I'm renaming it parentRect. The parameter p becomes pos. BaseBar uses the same formula with its own rts field, but that one comes from MainCanvas.getRectTransform(), so there it should be named canvasRect, not parentRect. Giving both the same name would blur that difference.

The field is private and showFrom's parameter name isn't part of any call signature that matters in C# unless someone uses named arguments, so nothing outside the class should be affected. I'll still check quickly for any `p:` named-argument calls. The same cleanup goes through the related UI files: b becomes balloon, posT becomes viewportPos, obj becomes target, and the gameObject parameters get role names. In ShopThumb the parameter named gameObject also shadows Component.gameObject. Because this is a pure rename, the existing behaviour should hold: tooltip placement and balloon spawning must come out identical. A compile check plus one manual tooltip show should be enough.